Several local variables in the shop and inventory UI code have leftover names that say nothing about what they hold. Examples are a row count called `lines2` and a single tab-goods item called `goodsItem5`, probably left from copy-pasted blocks. Similar names appear across the lobby, level-select and dialog UI code. The names make readers think there are sibling variables or hidden numbering, which slows review and invites mistakes. The variables should be renamed to describe their contents, and runtime behaviour must stay exactly the same.

In the shop branch for gold goods, `lines2` holds the number of rows needed for `_goldGoodsList.Count` items at four per row. The code divides the count by 4 and adds one when there is a remainder. The shop list's RectTransform height is then set to that count times 200. In the tab-goods branch, `goodsItem5` is the one item created from `_tabGoodsList[0]`. It gets its data set as `TYPE_GOODS_NORMAL` and is added to `_shopList`. Neither suffix means anything, since there is no `lines1` or `goodsItem1`-4 in these blocks. So I am renaming them to `lines` and `tabGoodsItem`.

Both are locals declared inside separate `case` branches of the switch, and C# lets case sections share one scope. So I need to confirm that no other case in the same switch already declares `lines` or `tabGoodsItem`, or it won't compile. The comment in the gold branch mentions "the inventory" using the same row rule. I suspect a `lines` variable may exist in an inventory method, and I need to check that it sits in a different method, not the same switch. The same kind of renaming runs through the other UI classes: `tempSize` becomes `rowCount`, `obj3` becomes `enemyIcon`, `_passTime` becomes `_remainTime` (it really is the time remaining), and the dialog field `hintDialogPrefab`, which holds an instance rather than a prefab, becomes `hintDialog`. A private field is not serialized from the inspector by default, and it's worth confirming that no `SerializeField` attribute is on it.

This is a pure rename, so the arithmetic, the 200 multiplier, and the list and item-type handling stay as they are. A test should pin down the behaviour: five gold goods still give 2 rows and a height of 400, four give exactly 1 row, and the tab page still adds exactly one item built from the first tab good.